The admin login and logout code sets a user's online status with bare numbers, 1 for online and 0 for offline. A reader has to guess what those numbers mean. The status should be written in named, readable form so the intent is obvious and cannot drift from how the rest of the code reads it.

Right now the login path stamps OnlineAt and LastOnlineAt and then sets user.UserState to 1 before saving through the UserRepository. Logout updates LastOnlineAt and sets UserState to 0. Neither number says what it means, and the product code nearby is moving from a literal Type == 1 to a named product type in the same spirit. I'll use the named states on EntUser.UserState: INLINE for login and OFFLINE for logout. The property still stores an int, so each needs an explicit (int) cast rather than a change to the column type. That keeps persistence and any existing data untouched. The name INLINE is unclear and probably means "online".

The one thing that matters is that the enum values equal the old literals, INLINE as 1 and OFFLINE as 0. Otherwise stored states and any queries that compare against 1 or 0 would silently break. I still need to check the enum definition, and also look for other places that read or write UserState with raw numbers. A test should log a user in and confirm UserState is stored as 1, then log out and confirm it is 0.